The set-component-enabled min-event action only reliably works the first time it fires. On later triggers it no longer finds the configured child transform, because its lookup state is wiped after each use. It should find the same target every time the event fires.

Right now, after the action resolves transformByName with GameUtils.FindDeepChild on holdingTransform, it sets both holdingTransform and transformName to null. transformName probably holds the name parsed from the XML, and the action object is probably reused across triggers. If so, the next run starts with no name and no holding transform, cannot find anything, and falls through to the transformByName == null path. So only the first trigger hits the intended child. Clearing these is not needed for correctness. Storing the found transform instead would go stale when the held item changes, so I simply stop clearing them and let the lookup run fresh each time.

While in ParseXmlAttribute I'll drop the pointless empty-string prefix in the component type lookup, matching similar concatenation cleanups elsewhere. A test should fire the same action several times in a row and confirm the named child's component toggles on every trigger, not just the first.